In the training-event status model, the past-due text is chosen by comparing `intGradingOptions` against the bare numbers 0, 1 and 2. It is hard to tell which grading mode each branch handles, and the check could silently go wrong if the option values change. The comparisons should name the no-grading, manual and automatic modes while behaving exactly as now.

Right now the constructor picks `IsPastDueText` and `IsPastDueTextShort` from `trainingEvent.intGradingOptions`. When the value is 1 or 2 it shows the "awaiting grade" message. When the value is 0 and the user has not attended, it shows "did not attend". The meaning of 0, 1 and 2 lives only in someone's head. I want these checks to go through a named grading-type enum with NoGrading, ManualGrading and AutoGrading members, cast to int to match the stored field.

I'm keeping the field an int and casting at the comparison rather than changing the property's type. Changing the type would ripple into serialization and every other reader of `intGradingOptions`, so that needs a separate look. The enum has to be defined, or already exist, with NoGrading = 0, ManualGrading = 1 and AutoGrading = 2, or the mapping shifts. Unknown values still fall through both branches as before. A test should cover 0 with and without attendance, 1 and 2, and confirm the texts are unchanged.